Two loops skip work they should do. The loop that builds the sub-node list from the config ignores the first configured sub-node. The loop that picks sellable items for the "right" tag starts at 1, so it is off by one and never advances its counter. Every sub-node should be handled, and item picking should run exactly count times.

The first loop walks context.Config._subNode starting at index 1, so element 0 is never checked against the trigger prefix and never considered for _subNodes. The list is sized to the full array length, which suggests every entry is meant to be covered. Nothing in the surrounding lines marks index 0 as a header, so I'll start at 0. I still need to look at whether any config data depends on the first entry being skipped.

The second loop is worse. It starts at 1 and has no increment in its header. If the body advances i, it runs count−1 times; otherwise it never stops unless the break on a null pick ends it. Starting at 0 with i++ makes it run exactly count iterations. I have to check that the body doesn't also increment i, because that would double-step. Tests should cover a config whose first sub-node is a trigger, and count picks when items are plentiful and when they run out.